The hacking mini-game code is hard to read. The counter of correct answers is called "WriteAnswers" instead of "RightAnswers", the geometric-sequence helper is spelled "multiplay", and the start value and step are the opaque `m1` and `m2`. The recursive fill calls also pass `no -= 1`, which reads as though the counter must change in the caller. I want these names to say what they mean, with the puzzle behaving exactly as it does now: same sequences, same answers, same pass rule and same reset. Future edits to the mission system should not start from a misreading.

Right now `OnEnable` picks `m1` and `m2` with `Random.Range(1, 10)`, so each is 1 to 9. It then flips `Random.Range(0, 2)` to choose between `multiplay(3, m1)` and `add(3, m1)`. Both helpers recurse from child 3 down to child 1. Each writes the current value into that child's `Text` and then multiplies by, or adds, `m2`. When `no` reaches 0 the else branch handles the fourth term, which the doc comments describe as the answer. The answer check compares the input text exactly against `string.Empty + ans`. A match bumps `MissionSystemHandler.HackingWriteAnswers`. `GoSignIn` passes only when that counter is `> 3`, and the passing path resets it and `HackingCounter` to 0. None of this is broken. The problem is that the names hide the intent. "Write" is a homophone slip for "Right", `multiplay` is a typo, and `m1`/`m2` don't say which one is the start and which is the step.

I'll rename `m1` to `first`, `m2` to `step`, `multiplay` to `multiply`, and the static counter to `HackingRightAnswers`. I'll also change the recursive arguments from `no -= 1` to `no - 1`. The compound assignment mutates the local parameter just before it is passed. It's harmless because `no` isn't read again afterwards, but it suggests the mutation matters. Plain subtraction makes the recursion read as a pure countdown. The doc comments mention `m1`/`m2` in their examples, so they need updating too. The examples stay the same: first 2 with step 3 gives 2, 6, 18, answer 54 for the geometric case and 2, 5, 8, answer 11 for the arithmetic one.

I'm renaming instead of adding an alias or a property that forwards to the old static name. Keeping both names would leave the misspelling around to be copied again, and this counter is simple shared state with no outside consumers that need a compatibility shim. The cost is that every reference has to move at once. That means the declaration in `MissionSystemHandler`, the three uses in this handler, and the assertion in `MissionTests` that reads the counter after attempts run out. I still need a project-wide search for any other reader of `HackingWriteAnswers`, and for `multiplay` in case anything invokes it by string.

On risk: `m1`, `m2` and `multiplay` are private and not marked serialized, so renaming them shouldn't disturb anything set up in the editor. Static fields aren't part of serialized component state either. The public fields `MSHGO`, `AttemptsText`, `MyParent`, `FinishButton` and `questionsgroups` keep their names, so scene wiring is untouched. The value ranges, the exact-text comparison and the `> 3` threshold all stay as they are.

For tests, the existing mission test needs to reference the renamed counter and still expect `(0, 0, true)` for counter, right answers and parent active after the attempts are used up. It should also still see `currentlevel` unchanged once `GoSignIn` fails. It would be worth pinning the fill order too. For a fixed start and step, children 3, 2, 1 should show the first three terms and the stored answer should be the fourth, in both the multiply and add paths. That shows the rename and the `no - 1` change did not alter the sequences.